The Window menu's "cascade" and "tile horizontally" items call Click handlers with meaningless generic names, menuItem6_Click and menuItem7_Click. Those names no longer match the menu items they serve, which makes the form code hard to follow. The handler names should describe the menu item each one belongs to.

Right now menuItemWindowCascade is wired to menuItem6_Click, which calls LayoutMdi(MdiLayout.Cascade). menuItemWindowTile is wired to menuItem7_Click, which calls LayoutMdi(MdiLayout.TileHorizontal). The menu items have descriptive names, but their handlers have the designer's numbered defaults. Anyone reading the form has to trace the wiring to learn what menuItem6 means.

I'll rename the two methods to menuItemWindowCascade_Click and menuItemWindowTile_Click, so they follow the control-name-plus-event convention. The event hookups in InitializeComponent have to change at the same time, or the build breaks. The method bodies stay exactly as they are, so cascade and tile behaviour doesn't change. I'll still search the project for any other reference to menuItem6_Click or menuItem7_Click, since some other code might call them. This is pure renaming, so a test only needs to confirm that both menu items still arrange the MDI children as before.